The alarm editor hard-codes 16 as the most sources a multi-source alarm may have. The limit appears in two places in the view model, so a change to the allowed count could easily miss one. Both checks should follow a single shared definition on the Alarm model.

In the alarms view model, the multi-source path has two separate checks against the literal 16. The add-source handler returns early when alarm.sources.Count is 16 or more. A property getter returns whether Count is below 16, which probably drives whether the add option is enabled. The two checks agree today only because someone typed the same number twice. If the device or config limit moves, one of them can drift and the UI will disagree with itself. The limit describes the alarm, not this screen, so it belongs on Alarm as a named value, and both checks will use it.

I will keep the comparisons exactly as they are, >= for the early return and < for the getter, so behaviour at the boundary does not change. The new member on Alarm has to exist with the value 16, and I still need to check for other places that use 16 for the same purpose. A test should confirm that adding stops at the maximum and that the getter turns false at exactly that count.